Starting or stopping the LL28 tester poller from more than one thread at once is unreliable. Two overlapping Start calls can each launch a poll thread, and a Stop can race with a Start. Start and Stop should be safe to call concurrently, with at most one poll thread running.

Today Start checks the volatile `polling` flag and sets it in two separate steps. Two callers can both see false, and each then creates and starts its own `pollThread`. That leaves two Poll loops on one client, and only the last thread is remembered. Stop has a similar gap. It clears `polling`, joins whatever `pollThread` holds, and then nulls the field, so a Start arriving in between can have its new thread thrown away. Start is now reached from a background thread, after Connect in StartTester, while the form or tests may call Stop. So the overlap is realistic.

I'll guard both with a dedicated `runLock`, kept separate from `ioLock` so polling I/O isn't blocked. Inside the lock, Start checks the flag, sets it and launches the thread. Stop clears the flag, takes the thread reference and nulls the field under the same lock, then joins outside it. Joining outside matters: if Poll ever needs `runLock`, holding the lock through the 2000 ms join could deadlock. A test should call Start concurrently and assert that a single poll thread runs, then confirm that Stop followed by Start works.